In the view model, the checks on a Kategorisierung's processing status compare against the bare numbers 5 and 9. Nobody can tell what those numbers mean, and a mistyped number would go unnoticed. The checks should name the states they mean, such as offline and finished-and-synced, and keep the same behaviour.

Two properties here look at selectedKategorisierung.Status.Status, and both return false when nothing is selected. One returns true only when the status equals 5, which the nearby comment ties to the Kategorisierung being offline. The other returns true when the status is neither 9 nor 5. The literals carry no meaning on their own. The comparison in the other view model, which picks the offline web application when the status is at least 5, has the same problem. I want one named set of processing states used everywhere, so I'm comparing against StatusBearbeitung.Offline and StatusBearbeitung.FertigSync, not adding local constants in each file.

The ordering check in the other file still uses greater-or-equal against Offline. That only works if Status keeps its numeric order, and whether StatusBearbeitung is an enum with Offline equal to 5 and FertigSync equal to 9, and whether Status now has that type, still needs checking. The behaviour must not change. A test should pin both properties for statuses 5, 9 and one other value, plus the case where nothing is selected.